The COM API code needs to build and run on .NET 10, not only on .NET Framework. The ConnectionPortal file still imports System.Security.Policy, and its comments say the portal always lives in a separate AppDomain. On .NET 10 both of these are wrong.

ConnectionPortal derives from MarshalByRefObject so a caller can reach it across the AppDomain that CreateInOwnAppDomain creates. The file imports System.Security.Policy, which is the namespace of the old AppDomain evidence types. On .NET 10 those types either do not exist or are stubs, so the import is a portability risk. In this class the import looks unused. It is probably left over from code that built evidence for a new domain. I will drop the import instead of wrapping it in a conditional compilation block, since nothing here needs it. I will still build for both targets to make sure no type in this file depends on it.

The behaviour I am documenting lives elsewhere. On .NET 10, CreateInOwnAppDomain is served by AppDomainPolyfills.cs, where "own AppDomain" means the current one, so the old comment overstates the isolation. I will reword ConnectionPortal's summary to say this and point to AppDomainPolyfills.cs, and I will fix PortalSource's summary to say the same, without the pointer. A test should check that a portal from PortalSource can be created and reached, and that RefCount is right, on both targets.